The stock business logic still calls the old data-access conventions: its transaction type, the add/modify enum values, the custom WHERE property and the stock lookup's filter setup. The generated data layer underneath it has moved to a new naming and calling scheme, and the other business objects (PI, QO, JE) are being moved over at the same time. Until the stock code follows, it will not compile against the current layer. It needs to build and to keep its behaviour: find an existing stock row by company, item, warehouse, location and lot, otherwise insert one, and record one movement per transaction row.

Right now getStockId builds a Stock object, sets WhereFilter to an OR of several named filters (StockIdQuerying, ItemQuerying, WarehouseQuerying, StockLocationQuerying, StockLotQuerying, CompanyQuerying, StockItemBrandQuerying), then builds its real condition as a string in ISCDWhereCustom: company code, item code as an N-prefixed literal, and ISNULL(..., '') comparisons on warehouse, location and lot. It then calls Open() with no arguments and returns iStock_id from the first row read, or 0. updateStock takes an ISCDTransaction. It marks new Stock rows with ISCDTransTypeEnum.Add and existing ones with ISCDTransTypeEnum.Modify. Each StockTrans row is marked Add.

None of that matches the data layer we now generate against. The transaction class is VALNOLIATransaction, the enum is VALNOLIATransTypeEnum with Insert and Update rather than Add and Modify, and the custom clause lives in VALNOLIAWhereCustom. The sibling business objects are being moved the same way, and they call Open(false). I will follow that. The PI, QO and JE callers already pass a VALNOLIATransaction, so updateStock's parameter type has to change too, or those callers break.

For the lookup I am not keeping the OR of named filters. The string I build already holds the whole condition, so a single custom-where filter states the intent. Mixing the named query filters with a hand-built clause made it unclear which one the generated SQL would actually use. I will set WhereFilter to Stock.WhereFilters.ISCDWhereCustom. That enum member still carries the old prefix, and QO also still uses an OrderByFilters.ISCDOrderByCustom member, so the member name probably was not renamed. I still need to confirm it exists on the regenerated Stock class. The property that receives the text, though, is VALNOLIAWhereCustom. I am also switching to Open(false) to match the other objects. What the false flag controls is something I should check in the base class before relying on it.

The mapping from Add to Insert and from Modify to Update is the main semantic risk. If Insert and Update were not true equivalents, the add branch could issue an update against a nonexistent row. The modify branch calls LoadByPK(id) before adjusting the balance, and I am leaving that order alone. The StockTrans records are always new, so they map to Insert.

The edge cases in the lookup stay as they are. Empty warehouse, location or lot values still match NULL columns through ISNULL against the empty string. Values still pass through escapeSql. The item code is still compared as a Unicode literal. When no row is found the method still returns 0, which is what updateStock uses to choose between inserting and modifying. Other callers of updateStock, or other uses of the old ISCD names in this file beyond the parts I am touching, still need a search so the build is actually clean.

A test should pin down a few things. getStockId should return the existing id when a row with the same company, item, warehouse, location and lot exists, including when those last three are blank. It should return 0 when no such row exists. updateStock, run inside a transaction, should create a Stock row with the deltas as its opening balance when none exists, adjust the loaded balance when one does, and write exactly one StockTrans record per dsStockTrans row, all committed or rolled back together.